The XML save code names its StreamWriter `filePath`, though it is the open writer and not a path. This misleads anyone reading the profile-order and profile save routines. The writer variables should be named for what they are, with no change in what gets written.

The profile-order save builds `strPathProfiles` ending in "\\profileorder.xml" and opens it in a `using` block. The StreamWriter in that block is called `filePath`. It writes an opening `<profileorder>` tag, one `<id>` line per `Profile` in `m_arraylistProfilesOrder`, and a closing tag. The name is the problem. Sitting right next to a real path string, `filePath` suggests a string, and someone editing this could easily mix the two up. I am renaming it to `streamwriter` in each of the four places it is used. Only the identifier changes; the output stays the same.

The profile class has the same `filePath` pattern in both of its save methods, so I am renaming those too to keep the project consistent. Other files may repeat it, and they still need a look. The variable is local to each `using` block, so the rename cannot clash with anything else. There is no new behaviour to test. Any existing check that the file contents come out the same is enough.